The language-switch test only checks a few view-model strings on the sign-in page: the window title, the page title and the failure status. It does not show that every text in every open window follows a switch between Chinese and English at once, switches back again, and that the choice is saved. We want a test that covers all of that.

In SignInTests, LanguageSwitchRemapsTitlesAndStatusAndIsSaved signs in with a bad user and sets IsEnglish. It then asserts main.WindowTitle, setup.PageTitle and setup.StatusMessage, and checks that settings.json under XDG_CONFIG_HOME stores "en-US". After its finally block switches back to Chinese, it checks the title. That only covers strings the view models compute. A Loc[Key] binding in a real window that fails to refresh would go unnoticed, and so would a screen reached only after login, such as the expiry dialog or payment.

I am putting a broader test in ViewTests, which creates a real MainWindow with Show. It walks the logical tree of each window and collects the visible texts: TextBlocks, ComboBox placeholders, window titles, headers and string content. After the switch it requires that none of them still contains CJK characters, except for data strings like "中文", and it polls for a while so reloaded texts have time to update. It then logs in and goes on through connecting and paying. That makes the old sign-in test redundant, so I am deleting it rather than keeping two overlapping checks. The new test should pin down three things: the exact English title and status after the switch, no Chinese text left in any open window, and "en-US" being saved.